The calendar storage layer still sits under the old GalreRex namespaces for calendar, organizer and storage, while the rest of the suite is moving to OfficeSuite. The folder repository also checks folders against ResourceTypes.Inbox and ResourceTypes.Outbox, which are no longer the names for schedule inbox and outbox folders. The repository needs to build under the renamed namespaces and to find legacy inboxes and outboxes, the outbox, and per-principal inboxes by their scheduling flags. Until that is done, this repository is out of step with the other projects and lookups for scheduling folders cannot resolve.

The folder repository has four lookup methods: FindLegacyInbox, FindLegacyOutbox, FindOutbox and FindInboxByUserPrincipal. Each one enumerates the folders, masks ResourceTypes with an inbox or outbox bit, and returns the first match or null. The legacy variants also require RemoteId to be null. FindInboxByUserPrincipal also requires UserPrincipal to equal the given name. The file imports its entities, organizer common types, repository interfaces and storage enums from GalreRex namespaces, and it declares its own namespace as GalreRex.Calendar.Storage.Repositories.

The namespace side is mechanical. I move the namespace declaration and the calendar, organizer and storage imports to OfficeSuite. GalreRex.Dav.Domain.Enums stays as it is, because ResourceTypes still comes from there. The inbox and outbox members of that enum now carry scheduling-specific names, so the flag checks change to ScheduleInbox and ScheduleOutbox.

The filtering semantics must stay exactly as they are. Any set bit still qualifies, through the "> 0" mask test, and the first match in enumeration order wins, which the existing comment documents. I could tighten this to a HasFlag or equality check, but that would change which folders match when a folder carries several resource type bits. That is out of scope, so I keep the pattern and only swap the flag names.

Another file in this same namespace now aliases ResourceTypes explicitly to the Dav enum. That suggests another ResourceTypes may now be visible through the OfficeSuite imports. Here the unqualified name probably still resolves to the Dav enum. I should confirm that after the rename, and add the same alias if the name turns out to be ambiguous. The sibling repositories also need the same namespace move. The appointment repository has sort-type renames and the calendar event repository has cast fixes, so the whole project should compile together. Tests should pin down the following cases. A folder with the ScheduleInbox bit and a null RemoteId is returned as the legacy inbox, and one with a RemoteId is not. FindOutbox ignores RemoteId. FindInboxByUserPrincipal matches only on the exact principal string. Each method returns null when nothing matches.